Two serialization problems need fixing. When a string is appended with a byte-length limit, a string whose UTF-8 encoding is longer than that limit is not trimmed to fit it. Strings that exceed it should be shortened to fit, never leaving half a surrogate pair. Separately, reading an unmanaged value from a stream can quietly produce a half-filled value when the stream returns fewer bytes than requested. Reads should fill the value completely or fail with an end-of-stream error.

In the string append path, the code computes the UTF-8 byte count of the whole string. It throws if that count reaches SMALL_COLLECTION_NULL_TOKEN and otherwise writes the count as a single byte. The maxLength the caller supplies does not shorten the string before this point, so an over-long string is never trimmed to it. I want to drop characters from the end, recomputing GetByteCount, until the count fits within maxLength. When the character left at the end is a high surrogate, I drop it too, so I never encode a lone surrogate, which UTF-8 would replace. Recounting each step is a little wasteful, but these strings are short and the loop stays easy to check. The existing throw remains as a backstop in case maxLength itself is set at or above the token. A test should cover an ASCII string over the limit, a multi-byte string, and an emoji placed right at the cut point.

The unmanaged read path does a single stream.Read into either a temporary NativeReference (for sizes over 1024) or a stackalloc buffer, and ignores the return value. Stream.Read may return fewer bytes than asked, such as with network or compressed streams, which leaves stale or uninitialized memory in the value. I'll add a small helper that loops, slicing the span by the number of bytes read, and throws EndOfStreamException on a zero return. Both branches then use it. A test should use a stream that returns one byte per call, plus a truncated stream.